The input screen (grade buttons, selection panels, list) only comes up on one path: the end of the branch that fills the grade names from GNM. Any other place that needs the same fresh screen, probably including the point where first-time setup finishes, has to copy that long reset block or leave the form half-initialised. The wanted outcome is that the main screen can be brought to the same fresh state from anywhere it is needed. Hidden panels, white selection colours, zeroed selections and grade buttons matching the grade count should always agree.

Right now the branch that reads the grade names ends by setting Gakunen1 to Gakunen6 from GNM and then running a large inline block. That block hides Panel1–6, Panel8, Panel9, Button1, Button2, ListBox1 and Setlbl. It shows every control tagged "obj" and hides all 60 stname labels. It paints the radio buttons in Panel1, Panel2, Panel3 and Panel6 white, along with the 31 hiname and 12 tkname entries. It zeroes gnbg, jibg, skbg, sybg, tkbg and hibg and checks the "0" radio buttons. It re-enables Syukei, Correct and Syokika. Finally it shows Panel1 with one Gakunen button per grade up to gnsu, sizes Panel1 to 22 * gnsu + 25, and hides Label1, PictureBox1 and Button3.

Nothing in that block depends on locals of the enclosing procedure. It reads only form fields and controls. The problem is purely that it is welded to one call site. Other flows, probably the end of first-time setup started from PictureBox1, need exactly this state so the user sees the grade buttons. Copying about forty lines into a second place would let the two drift, and the zeroing comment only holds if both places zero the same six selections.

So I am moving the block unchanged into a private parameterless Sub, Gamen, and calling it where the block used to be. The existing path then behaves the same. I considered reloading everything by re-entering the enclosing procedure, but that also rereads the data. The caller may only need the screen reset, and rereading could repeat side effects. A narrow helper that touches only UI state and selection fields is the least surprising choice.

There are some edge cases to keep in mind. Gamen must run only after gnsu and the Gakunen texts are current. Otherwise the visible buttons and Panel1's height will not match the grade names. The new caller therefore has to refresh GNM, gnsu and the Gakunen labels first, probably by going through the same read path. The For Each loops over the panels declare their variable as RadioButton, so they assume those panels hold only radio buttons. I am not changing that, but it stays a constraint on the designer layout. The "obj" tag loop makes those controls visible every time, which fits a fresh screen. Zeroing gnbg also matters for the next grade click: its "<> current" check must pass so the click reloads.

Other code will want to call Gamen, probably where setup completes. It also needs a look against the save and delete handlers in the other file. Button1_Click refuses to save while any of kmbg, stbg, tkbg, hibg, jibg, skbg or sybg is 0. After Gamen, the five of those that it zeroes read as unselected, so a save right after a reset correctly asks for a selection. kmbg and stbg are not among the six Gamen zeroes, so I need to check whether they can go stale across a reset.

A test should drive the real form. It should start Form1 and run the setup dialog for a known number of grades, and then assert the screen state. Panel1 should be visible and sized 22 * gnsu + 25. Only the first gnsu Gakunen buttons should be visible, with the entered names. PictureBox1 and Button3 should be hidden, and the list and OK/delete buttons should be hidden too. Clicking a grade afterwards should load it, which shows the selections really were reset. A separate check that a normal start still shows the same state guards the existing path.